When a DALI object's group address is set back to its default value, any override already stored for that object stays in the list. The stale override should instead be dropped, so that the object really returns to its default address and no outdated custom entry lingers.

Right now, when newDptGA differs from GetDefaultGAValue for the object's ecgIdx, groupIdx, signalIdx and instanceIndex, the method searches defaultGAList and either adds an entry or updates the matching one's groupAddress. When the new address equals the default, nothing happens at all. The comment even says an existing override is left as it was. So if a user first sets a custom address and later restores the default, the old custom entry stays in the list and probably keeps taking effect.

I'll add an else branch that calls RemoveAll on defaultGAList, matching ecgIdx, portIdx, signalIdx, groupIdx and instanceIndex. That should be the same key the update path uses to find an entry. RemoveAll is harmless when nothing matches, and it also clears duplicates if any exist. I'll change the comment to describe the new behaviour. A test should set a custom address, then set the default, and check that the list no longer holds an entry for that object. It should also check that entries for other objects stay in place.